The string-shifting loop behaves differently from the ARM routine it follows. It reads the wrong byte on each pass and leaves r1 at the wrong position, so characters shift incorrectly and the zero fill starts in the wrong place. It should match the original instruction's behaviour.

Right now the loop emulates "LDRB r0, [r1, #0]" by reading the byte at r1 and then bumping r1 by one. That is neither the offset-zero load its comment names nor the instruction the routine needs. The loop shifts characters down by one, so each pass must look at the byte one ahead of r1, using an immediate offset with no writeback, and leave r1 alone. With the extra increment, r1 probably runs ahead of where the rest of the loop body expects it. That would pair the wrong source and destination bytes. It would also leave r1 past the terminator when the zero test breaks out, so the fill that follows starts one byte too late.

I'll read Memory.Read8 at ctx.R1 + 1 and drop the r1 update. That keeps the emulation true to a single instruction, instead of shifting the pointer here and compensating elsewhere. The ROMFetch cycle charge stays as it is. Because r1 now ends at the end of the shifted text, the comment about the zero exit needs rewording too. I still need to check the rest of the loop body and make sure it advances r1 itself. A test should check a string shifted by one character. The new terminator and the zero fill should start right after the last moved character. It should also cover a string whose next byte is already zero.